The power-up and fruit-skill tests are hard to read and brittle. `GameConfig.Instance` is spelled out everywhere. The same shot check is copy-pasted. A one-off comparison helper sits between tests. Several tests also assert intermediate states that depend on exact timing or internal bookkeeping rather than on the behaviour the test is named for.

I want the file tightened so each test reads as a short statement of the feature it pins down. The same behaviours must stay covered: drops and their cap, buff bars, bullet kinds, fruit speed and size, the wingman, and the skill fruits. The incidental checks that make the suite fragile should go.

The file repeats `GameConfig.Instance` in `Play`, `PickUp`, the drop test, the skill-fruit loop and the Joker test. A single static `Cfg` accessor next to `Ship` removes that noise and matches how `Ship` is already handled.

`Bar` uses a four-line block with a cast. It can become one expression with a property pattern on `BuffStr`, which drops the need for the `UnityEngine.UI` import. The start-save JSON is full of escaped double quotes. I'd like single quotes there, but that only works if the save loader is lenient. It probably is, since it has to parse loosely, but I still need to confirm that before relying on it.

Several tests duplicate logic. The bullet test checks the count and then the (damage, gold, hitBack) tuple twice, once during the buff and once after. A local `Check(n, kind)` captures both. For the after-buff case, expecting `n` = 4 gives the range 3..4, exactly as before.

The speed/size test uses a separate `Near` helper and computes the baseline speed from `virusBaseSpeed` times the size-level `speedP`. That ties the test to the formula. Taking `s0` from the first spawned fruit's own `SpeedCur` is simpler: that fruit is spawned before the power-up, so it is the natural baseline. A local `Check` measures the deviation as a two-component vector magnitude. `Size(level)` in the Joker test plays the same role.

`Shots` can exclude the old bullets as it collects rather than afterwards. The result is the same, and the collected set stays smaller.

Some assertions test more than the feature.
- `Shoot` asserts the fruit left `virusesLive`. It is a steering helper, so a failure there hides what the calling test meant. I'll drop it and let callers assert outcomes.
- The drop test asserts the fire-speed bar is null before pickup, which is incidental.
- The skill-fruit loop compares the prefab name against `virusPaths` and requires live fruits. Only the presence of the skill component on `virusesUse[0]` matters, so I keep that.
- `VirusCreater` checks for exactly one child at 5.1s and then for three after 1.7s more. That intermediate count is timing-sensitive. Running 6.8s in one go and asserting three size-1, 100-HP children keeps the meaningful part.

`ShipSpeed` currently snapshots the position, presses twice, and re-snapshots. I'll compute the press targets from the live position and take `p` after the presses, which measures the same interval with less reassignment. The raw press at (540, 384) after picking up the item is the screen point for world (0, -6) under the `Press` mapping: 540 + 96·0 and 960 − 96·6. Using `Press(new Vector3(0, -6))` says what it means. I'll also add a non-stepping `Frame(false)` afterwards so the item paths are still recorded for that press.

Smaller cleanups:
- `Live<S>` can return a lazy sequence, since callers only count or filter it.
- `Spawn`'s field setup folds into one tuple assignment that includes the position.
- The wingman assertion gets a named intermediate count so the arithmetic is readable.

Risks to watch:
- The JSON quoting, as above.
- The behaviour of `SpeedCur` on a freshly spawned fruit. If the buff applies at spawn time, using the existing fruit as the baseline is still correct, because it was spawned before the pickup.
- Tuple-assigning `transform.position` alongside the fruit fields, which is fine in C#.

After the change, every test should still pass as before, with `NoErrors` at the end of each.